The versus menu listener carries unused local variables: a player2 index that is computed but never read, and a GameObject that is captured from instantiating the warm-up menu but never used. They trigger compiler warnings and add noise. The goal is to clear these warnings without changing menu behaviour.

Right now the setup code computes player1index from GameConstants.getCurrentPlayer2() minus 16 and uses it to load the first team member. It also computes player2index from getCurrentPlayer() minus 16, and as far as I can tell from this code nothing reads that value. In nextMatchButtonClicked, the result of Instantiate for "SubMenus/WarmUpPlayersMenu" is cast to GameObject and stored in go. The method then destroys the root object and never touches go. Both locals are dead stores, and the compiler warns about them.

I'll drop player2index completely. For the menu load, I'll call Instantiate without keeping its result, since the spawned object is the only thing that matters. The cast goes too, because a failed as-cast would only have given an unused null. I'm not touching the odd index pairing where player1index comes from player2. That's a separate question, and cleanup shouldn't change which model loads. The same cleanup applies to other listeners: unused alert GameObjects, and repeated FindGameObjectWithTag calls that can use the cached UI reference. A quick check should confirm that clicking next match still opens the warm-up menu and closes this one.